When a cashier does a store-card (ALNC) account lookup on the credit card sale screen and enters photo ID details, the photo ID state they pick is lost. The next lookup in the same session opens the lookup result dialog with the state box blank, even though the number and other photo ID fields come back. The cashier must pick the state again every time. The dialog should show the state chosen last time, just as it does for the other photo ID fields. A regression test should cover this.

The result dialog's load code fills the photo ID fields from QuataTra.Parameters. For the state, it turns a two-letter value back into a full name with USStates.StateName, because OK stores the state as an abbreviation. It assigns that name to cmbPhotoIDState.Text. Only after that does it add USStates.StateNames to the combo's items. The combo probably only accepts text that matches an item in its list, likely because it is a drop-down list. When Text is set, the list is still empty, so the assignment selects nothing and is dropped. Adding the items afterwards does not restore it. The number, type and expiry fields are free text or set differently, so they survive and only the state goes missing.

The simplest fix is to fill the items before setting Text, so the name lookup finds "Illinois" and selects it. I could instead set SelectedItem or SelectedIndex after filling the list, or loosen the combo's style. Reordering is smaller, though, and keeps the existing abbreviation-to-name conversion. I'll add a short comment so nobody moves the lines back. Edge cases: an empty saved state still selects nothing, which is fine. A state already stored as a full name passes through unchanged and now matches an item too.

The test should set CardIdFieldOptions for ALNC and add a store account. It then drives two full lookups through the mnuLookupALNC menu item. On the first, it enters a photo ID number, selects "Illinois" and presses OK. On the second, it reads cmbPhotoIDState.Text, cancels, closes the lookup dialog and cancels the sale. It should assert the read value is "Illinois". This checks the full save-as-abbreviation and reload round trip, not just the order of statements.